In the XML merge code that combines first-level elements, the local variable holding the children to append to the matching root is named as though it held the items to skip. It actually holds the items that get added, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

When combineFirstLevelElements is set, the code collects the children of childElement that should be appended to matchingRoot. If removeDuplicates is true, it takes those children except the ones that intersect with matchingRoot's existing elements under comparer. The comment says the comparer judges by element name and text value and ignores attributes. Otherwise it takes all the children. Either way, the collection is then passed to matchingRoot.Add. The variable is called itemsNotToAdd, which says the opposite of what happens: it holds exactly what gets added.

I'm renaming it to itemsToAdd at its declaration, in both branches, and at the Add call. I'm not inverting the logic to fit the old name, because the set-difference is correct as it is. This is a pure rename of a local, so nothing outside this method is affected and the duplicate handling stays the same. Existing merge tests with and without removeDuplicates should still pass unchanged. A test that merges two roots with an overlapping child and checks that it appears only once would pin the behaviour down.